Two packet handlers in the GameServer class carry redundant null initializations. One is a PlayerData that is immediately filled by TryGetValue. The other is an ArmyGroup that is declared null and assigned a few lines later. Tidy both declarations so they read clearly, with no change in behaviour.

In the statistics handler, `statistics` is declared as null and then passed as the out argument to `mStatistics.TryGetValue(uid, out statistics)`. An out argument is always assigned by the callee, so the null initializer is dead. Removing it lets the compiler confirm definite assignment. It also makes the intent clearer: the value comes from the dictionary lookup. In the army group handler, `armyGroup` is declared null, then `groupid` is read from the packet, and only then is `armyGroup` set to `myPlyData.mMyArmyGroupInfo`. Declaring it at the point of assignment removes the temporary null.

Packet read order must not change. `pkt.readUTF8String()` for the group id still runs before `Reset()` and the name read, and moving the declaration leaves that order intact. These edits do not affect null handling: if `mMyArmyGroupInfo` is null, `Reset()` fails exactly as it does now. A useful test is to feed a sample packet through both handlers and check that the parsed values are unchanged.